When a decoded GIF has no frames, the sign's frame list can stay null. Any code that later reads it then has to allow for null. The frame list should always be an initialised list after loading, empty when there are no frames. The frame-storing block should also be flattened so it is easier to read and maintain.

Right now, when `Images` is null or empty, the code only creates a new list if `gif.Images.Count != 0`. For a GIF with zero frames, `Images` keeps its old value, which may be null. The guard adds nothing for non-empty GIFs, because a `foreach` over an empty collection already does nothing. Removing the guard means `Images` is always a fresh `List<uint>` in this branch, and the storage logic moves out one nesting level. Inside the loop nothing changes: each frame is stored in `FileStorage` under `sign.net.ID`, its CRC goes into `PaintedSigns` only if the key is missing, and the CRC is appended to `Images`.

One edge case: an empty GIF leaves `Images` empty, so the branch runs again on every later call. It did that before too, so nothing is lost. Code that reads `Images` elsewhere probably checks for null or zero count, and I should confirm it copes with an empty list.

A test should pin down two things. A zero-frame GIF must give a non-null, empty `Images` and no `PaintedSigns` entries. A multi-frame GIF must give one CRC per frame, with duplicate CRCs added to `PaintedSigns` only once.